The test helpers for building barracks and buying troops are duplicated. The shared play helper only builds the ground barrack. Economy tests keep their own private build and buy helpers, and Train mixes the two steps. Tests should share one way to build any barrack type and buy troops from it.

Today Play.Build() takes no argument and always taps the button for Scenes.barrackGround. Train repeats the slot tap and the button search for any prefab, then buys a troop. EconomyTests privately defines BuildButton, Build(prefab), BuyButton and Buy. CombatTests and Stand both copy the same place-and-set-path code. I'll move the parameterised Build, which returns the barrack, and Buy into Play. Train becomes Buy(Build(prefab), type), and Stand and the combat Warrior helper share one Send. SendWarriors uses Buy on the barrack it built, where it used to tap One<ActionAddTroop>, which assumed there was only one buy button.

Because Build now requires a prefab, every call site has to pass one. In these tutorial tests that means passing Scenes.barrackGround explicitly, which keeps the behaviour the same. Build returns One<Barrack>(), so it still assumes a single barrack. Buy returns null when no troop of that type is alive. The tutorial assertions stay as they are: the troop count, the hint count of 2, and no errors.